Lines whose type carries only the extend-return flag, with no move or extend flag, read their comma-separated arguments by the move/extend rules and so get the wrong count. Extend-return on its own should take three values, or four with curve.

Today the first branch of the argument parsing tests _Type against a mask of TYPE_MOVE, TYPE_REVERSE_MOVE, TYPE_EXTEND, TYPE_REVERSE_EXTEND and TYPE_EXTEND_RETURN. Because TYPE_EXTEND_RETURN is in that mask, a type that is only extend-return gets caught there and handled as a move/extend type. The existing comment even says the last branch is never reached for extend-return. That is the bug. A pure extend-return type should take 3 arguments, or 4 with TYPE_CURVE, which is different from the move/extend counts.

The smallest fix is to drop TYPE_EXTEND_RETURN from that mask, so a pure extend-return type falls through to the later branch. I still need to check that the later branch really splits 3 or 4 values for it. I'm not adding a separate extend-return check ahead of the move/extend test, because moving it first could take over the combined cases. A type with both a move/extend flag and extend-return still matches the first branch, and its inner handling of the extra argument stays as it is. I'll update the comment to match. Tests should cover extend-return alone, with and without curve, plus a move combined with extend-return, to confirm the combined case is unchanged.